The ad-loading script keeps the base folder address for ad files in a field named `urlTwo`, which says nothing about its purpose. It should get a descriptive name so the URL-building code reads clearly. This is a readability cleanup, and loading behavior must not change.

Among its string fields, the class holds these two. `url` points at the text file that gives the number of available ads. `urlTwo` is the base folder that a random ad number is appended to when building `urlToLoad`. That number comes from `Random.Range(1, numberOfAdsAvailable+1)`. After that, ".txt" is added on the iPhone branch, and something else on the other branch. The name `urlTwo` only says it is the second URL, so a reader has to trace how it is used to see that it is a folder prefix. I'm renaming it to `adsFolderUrl`. Its value and the concatenation stay exactly the same. I'm leaving `url` as it is for now, to keep this change small.

The field is private, so its uses are probably all inside this class. The only one I know of is the `urlToLoad` assignment, but I still need to search the project for other references before renaming. A full compile is enough to confirm nothing breaks. Nothing new needs a test, though a check that `urlToLoad` still ends up as the folder address followed by the chosen number would pin down the behavior.